When an OSA report fails to download, the user often gets no feedback. If the download request throws, the error only goes to the console. If the service call itself reports an error, nothing happens. Where an alert does appear, its text refers to the wrong error and says nothing useful. Users should always see a clear alert that gives the actual failure reason. The HTTP client used for the download should also be cleaned up after use.

Today the download method builds an HttpClient with a 256000 response buffer limit and never disposes it. Its catch block only calls Console.WriteLine, so a failed download is invisible to the user. In GetOsaReport, which takes Get_OSA_DetailsCompletedEventArgs, all the work sits under `if (e.Error == null)`. A service error therefore falls through with no message. Inside that branch, the bare catch shows an alert built from `e.Error`. On that path `e.Error` is null, so the alert ends in an empty string and the real exception is thrown away.

I'll declare the client with `using var` so it is disposed when the method exits. In the download catch I'll keep the console write and also raise an alert through Device.BeginInvokeOnMainThread on UI.MasterScreen.Instance, because this code probably runs off the UI thread. In GetOsaReport I'll check `e.Error != null` first, alert with its Message, and return. I'll leave the existing `e.Error == null` block as it is, even though it is now redundant. The inner catch will bind `ex` and show `ex.Message`. Tests should cover three cases: a service error gives exactly one alert, a throw inside the try shows that exception's message, and a failed HTTP download now shows an alert.